The bears map never uses its cached data. Its cache key is built from a hard-coded host that differs from the key the bear data is stored under, so the lookup always misses. The map should find the stored entry and show cached bears at once.

Right now the bears map sets Barrel.ApplicationId to "MelveTia" and builds its cache id from a literal host plus "CacheData/Bears". If the entry is not expired, it reads _json, calls PopulateDataPoints("Bears"), then refreshes through GetDataFromServer and PopulateMap. The bears view model also builds its own literal key, on a different host. Its comment warns that the key and application id must match whatever writes the entry. So the cached branch here probably never runs. I plan to build the key from GlobalProperties.WebApiURL in both places, as the events, food booth and ATM keys are moving to do.

Other caches are moving to Constants.RestUrl instead. What matters is that the reader and the writer of each entry use the same base. I still need to confirm that GetBearsModel writes under this exact string, and then correct the comment.

There are two edge cases. The key is a plain concatenation, so WebApiURL must end with a slash. Entries stored under the old literal become orphans, so the first launch goes to the network. A test should check that the key built here is exactly the one the writer uses. It should also check that a stored entry makes IsExpired false, so the cached bears are drawn.